The config that the Core class builds for arcade mode is held in a local variable named `tutorialLevelConfig`. It has nothing to do with a tutorial. It is the catch-all "All" entry with index -1, and it allows every tool and every character. Anyone reading the level setup is led to think a tutorial level exists or is being configured there. The variable should be named for what it holds, the arcade config. Behaviour must stay exactly the same: same values, same key in the level config map, same fallback for unknown scene names.

Today the arcade block in the level setup declares `tutorialLevelConfig`, a default `LevelConfig`. It sets `m_Index` to -1 and `m_Scene` to "All", with name "???", the trampoline material as its icon, 1000 money, and thresholds of 1500 and 2000. It fills `m_ItemsAllowed` with all ten tool entries and `m_CharactersAllowed` with the four characters. Then it stores the struct in `m_LevelConfigs` under its scene name. The comments around it already say this is the arcade config. They also say that `SaveLevel` and `GetStoryLevelStats` skip index -1, and that `GetLevelConfig` falls back to "All". Only the variable name disagrees with the block header and the comments.

The cause is plain: the name no longer matches what the object is. Probably it was copied from a tutorial template or the code was repurposed. It is a readability problem, not a functional one. Still, the mismatch is misleading right where the comments warn about the key and the index, and those are the details a maintainer must not get wrong.

I'll rename the local to `arcadeLevelConfig` everywhere inside the block and touch nothing else. I could also rename the "All" scene key or the "???" display name, but the comment states that `GetLevelConfig` relies on "All" as its fallback key. Changing that string would alter lookups, so it stays. The index -1 sentinel stays too, because other methods test for it. Pulling the block out into its own helper would be a structural change this task doesn't need. A local rename is the smallest step that fixes the confusion.

For edge cases: `LevelConfig` is assigned with `default(...)` and then field by field, so it is probably a struct, and it is copied into the dictionary at the end. The rename doesn't change that copy. Every field assignment and every `Add` call must point at the renamed variable. A stray leftover reference to the old name would fail to compile, so the compiler catches a partial rename. The old name would only stay valid if another `tutorialLevelConfig` were declared in the same scope, and that is worth a quick look. The later level blocks, starting with "Level 1: Miami 1", presumably declare their own locals, and I leave them alone.

Other files get the same naming cleanup in this pass. In the interaction manager, the list named `clonelist` actually holds the characters whose names do not contain "Clone", so it becomes `sceneCharacters`. A one-letter `Item i` from `hud.GetClickedCharacter` becomes `characterItem`. That also stops it reading like the loop index `i` used nearby. Those edits are also pure renames with the logic unchanged.

There is no behaviour to test beyond what already exists, so the test should pin down invariants. Looking up an unknown scene name through `GetLevelConfig` should still return the config with index -1 and scene "All". That config should still list the same ten items and four characters, with money 1000 and thresholds 1500 and 2000. Saving and story stats should still ignore it. A clean build plus that lookup check is enough to confirm the rename is purely cosmetic.